The scaled text-drawing helper ignores the caller's rotation, sprite effects and layer depth, so text always comes out unrotated, unflipped and at depth 0. Separately, the primitive-drawing helper rescales the caller's vertex array in place, so reusing an array across frames scales it repeatedly. Both helpers should behave like the plain drawing calls they wrap.

The DrawString wrapper already receives rotation, effects and layerDepth from the caller. It scales the position and converts the color, but then calls spriteBatch.DrawString with a literal 0 for rotation, SpriteEffects.None and depth 0. So rotated or mirrored text and depth sorting silently fail. The fix is simply to forward those three parameters. The scale factor stays GameConstants.Instance().DisplayScale times the caller's scale. Origin stays unscaled, as it is now.

DrawUserPrimitives loops over vertexData and writes scaled X (and presumably Y) back into the passed array. Callers that keep a persistent vertex buffer see their geometry scaled again every frame. I could document this more loudly or scale on the way out, but cloning the array at the top keeps the loop unchanged and leaves the caller's data untouched. VertexPositionColor is a struct, so a shallow Clone is a real copy. Tests should draw the same array twice and check that it is unchanged, and should check that text passes through nonzero rotation, FlipHorizontally and a depth value.